Scanning a movie fails to load its model. The bundle is downloaded under the server's directory layout inside resource/, for example resource/movie_1/media/movie_1.unity3d. The loader only looks for the bundle directly in the data folder, so the model never appears. Bundles should be found wherever they were downloaded.

Right now the asset bundle loader checks m_LoadedAssetBundles first. If the bundle is not cached, it calls AssetBundle.LoadFromFile on Util.DataPath + abName and returns null when that fails. The StreamingAssets.unity3d manifest does sit directly in DataPath. Per-movie bundles, though, are saved with the server's relative path under resource/, so the flat path does not exist and LoadFromFile returns null.

I'll keep the flat path as the first choice, so the manifest and any bundles stored flat behave as they do today. Only when that file is missing and a resource directory exists will I search it recursively for a file named abName and use the first match. Another option is to have the downloader write bundles flat, but it probably derives local paths from the URL in other places, so searching on the loader side is less disruptive. One edge case: two movies shipping bundles with the same file name would be ambiguous, and the first match wins. If nothing matches, the loader still returns null as before. A test should scan the seed movie, then show a target and assert its model is active.